When a plane is converted to an effect plane (2D or 3D), the old plane's status is copied into the new one. If no previous plane exists, this fails with a null reference. The old plane is also never released after the copy. Removing a plane by key only takes it out of the manager when it is a CsEfkPlane, but it is disposed either way. Other types stay registered as disposed objects. All three should be handled cleanly.

In the branches that create a fresh CsEfkPlane or CsEfkPlane3D, the code sets the parent layer and then calls CopyStatus(plane) and VisualStatusSet.CopyDefault(plane.VisualStatusSet) with no check on plane. When there is no existing plane to replace, that dereferences null. When there is one, it is copied from and then abandoned without Dispose, so whatever it holds probably leaks. I will wrap the copy in a null check and dispose the old plane inside that guard, right after its state is read, so nothing touches it afterwards. I still need to look at how the caller stores the new plane under the same key. Then I can confirm the old instance is not used again after disposal.

CommandRemove looks up planeManager[key] and disposes the result whenever it is non-null. It only calls Remove when the `as CsEfkPlane` cast succeeds, so a plain CsEplPlane or another subclass stays in the manager in a disposed state. The simplest fix is to call planeManager.Remove(plane.KeyName) for any non-null entry, then dispose it. I'll also update the comment to match. Tests should cover conversion with a null plane (no exception, defaults kept), conversion with an existing plane (status copied, old one disposed), and removal of a non-CsEfkPlane entry (no longer found in the manager afterwards).